Adding fields from the Step 2 query field list misbehaves when several fields are selected. Both the add button and the shift/ctrl path should reliably add every field that was selected when the user acted, without skipping items or failing partway.

Both Step2_AddFieldBtn_Click and the shift/ctrl branch of the other handler read Step2_QueryFieldListView.SelectedItems directly into list. That collection is live: it reflects the list view's current selection. The rest of each handler probably adds the chosen fields and may change the list view or its selection while walking list. If so, items get skipped, or enumeration fails because the collection changed underneath it. I still need to check the loop bodies to confirm which of these happens.

The fix I'd rather make is to copy the selection into a plain List<ListViewItem> up front, so later changes to the view can't affect the loop. An index-based loop over the live collection would still drift as the selection changes, so a copy is the safer choice. The empty check still works on the copy. A test should select several fields, use each path, and confirm all of them are added exactly once.